In the administration screens, setting the document date on invoices does nothing. The date is meant to be written onto each invoice and onto the matching customer info record, keyed by invoice number and customer ID, but those rows stay unchanged in the database. The stored document date should be the one entered.

In both places, the loop over the selected invoice rows builds an update on the data adapter's UpdateCommand. It adds @Beleg_Datum, @RENR taken from Rechnungsnummer and @KUNDENID taken from KundenID. After that it stops. The command is never executed and the adapter's Update is never called on it, so nothing reaches the server. The fix is to run the command with ExecuteNonQuery right after its parameters are set, in both loops. I am not routing this through the adapter's Update, because these rows are not changed in the DataTable, so the adapter would see nothing to send. One thing to check: the parameters are added to the same command object on every pass. If it is reused across rows, it probably needs its parameters cleared so the names do not repeat.

KundenID is passed as a string. The shared SqlParameter wrapper now sends strings untyped, so the server should convert it against the ID column. A test should set a document date for an invoice and then read it back from both tables. With two invoices, it should also confirm that each row gets updated.